The vertical swipe control has two problems. Its value smoothing is broken: the history of previous values gets overwritten with a single value, not shifted along, so the averaging does nothing useful. And a touch whose fingerId is past the slots the control tracks makes it throw, which can happen with many fingers on screen. Smoothing should work, and extra fingers should be ignored without an error.

In both the mouse path and the touch path of SwipeControlY, the history shift runs upward from index 1: each slot gets the value of the slot below it, which has already been overwritten in that same pass. So every slot ends up holding the old prevSmoothValue[0], and then slot 0 takes smoothValue. The buffer collapses into two distinct values instead of a rolling window. Walking the loop from the top index down to 1 copies each value before its source is replaced. That keeps the array and its length the same and avoids a ring-buffer rewrite, which the code elsewhere doesn't seem to need. The same loop appears twice, so I fix both copies.

Separately, fingerStartArea has 5 slots indexed by fingerId, and nothing stops a touch.fingerId of 5 or more from indexing past it. I'd skip such touches at the top of the foreach, before any work, and move the existing comment up to explain the skip. Clamping or growing the array is an option, but ignoring later fingers keeps the 5 slots the comment describes. Tests should drive a touch with fingerId 5 without an exception, and should check that after several frames the smoothing history holds distinct, shifted values.